The allocation and startup helpers in Module1 are hard to read and review. Every typed allocator stores its computed size in a variable called `num`. The buffer release helper reuses that name for a stored handle. Several startup predicates build a boolean through an int temporary and a byte cast, or compare a bool against a local `true`. I want these helpers to read plainly: names that say what a value is, and conditions written as conditions. Behaviour must stay exactly the same, because this code runs during module startup and on every native allocation.

Each typed allocator in Module1 follows one shape. It calls ThrowLengthError when the count check fails, then multiplies `count` by the element size (32, 2, 4, 16, 104, 24, 568 or 556) into a `ulong num`. It returns null when that is zero, calls AllocateLarge when it is at least 4096, and otherwise calls `@new`. The logic is fine. The trouble is that `num` says nothing about what the value is, and the same name means something else in ReleaseEsBuffer, where it holds the first 64 bits read from the buffer. That value is passed to ReleaseStorage when it is non-zero.

I'm renaming rather than restructuring. The repetition across these allocators suggests folding them into one generic helper that takes the element size. That would change the shape of many call sites, and I want this pass to have zero behavioural risk. So I'll rename `num` to `byteCount` in each allocator, and to `storage` in ReleaseEsBuffer, since it is what ReleaseStorage receives. The size constants, the zero test, the `>= 4096L` threshold and the casts on the returned pointer all stay as they are.

The startup predicates are the other half. IsInitialized and ShouldRunNativeStartup set an int to 1 or 0 in an if/else and then return `(byte)num != 0`. That is just the condition itself, so each can return the boolean expression directly. In ShouldRunNativeStartup I keep the two disjuncts and their inner order unchanged. IsDefaultDomain is still evaluated first, and IsNativeStartupAllowed is only reached when the first group is false, so short-circuit behaviour is unchanged. The `MarshalAs(UnmanagedType.U1)` return attributes stay, so callers see the same one-byte bool.

In _initatexit_m and _initatexit_app_domain, a local `flag` is set to true and compared with InitializeAndCheck(). For a bool, `x == true` is `x`, so the condition can be the call alone. The blocks that allocate 256 bytes with AllocHGlobal and encode the pointer are untouched. In __scrt_is_safe_for_managed_code, the copy of `__scrt_native_dllmain_reason` into `num` exists only to feed the switch. Switching on the field directly reads it once, as before, and the case labels don't change.

Other files in the project carry the same habit of single-use temporaries. These include the wrapper code that aliases `pOld` to `pObject` before the Destruct and delete calls, and the loop that copies `index` into `ii` before calling Item. Those should be cleaned up alongside this so the style is consistent. Any further allocator or predicate in Module1 with the same pattern still needs a look.

Since nothing should behave differently, tests should pin the existing contract rather than new behaviour. For at least one allocator, a zero count should return null, and a count whose byte size lands just under the 4096 threshold should take the `@new` path. A count whose byte size is exactly 4096 or more should take AllocateLarge. ReleaseEsBuffer should not call ReleaseStorage when the stored value is zero. ShouldRunNativeStartup should be exercised against its truth table: default domain uninitialized; native startup allowed, not started, with state zero; and each case where one of those fails. IsInitialized should track whether GetLockObject returns null. A clean build with no new warnings is the baseline check.